The table readers have confusing names. A local in the field-type parsing is called `schemeName` even though it holds the type row's text. There is also a redundant float cast. Clean these up so the code reads clearly. Readers and file format must behave exactly as before.

In the text table reader, the loop that builds `m_FieldTypes` reads the cell at `FILETYPE_ROW` for each column. It stores that cell in a local named `schemeName`, then switches on its lowercased value to choose the `FieldType`. That name suggests the column's scheme name, which lives in `m_SchemeNames[i]` and is only the lookup key here. Renaming the local to `typeName` makes the switch say what it tests. In the peek-float path, `ReadFloat()` is cast to `float` before it is returned. That cast is probably redundant, but I should check that `ReadFloat` really returns `float` before dropping it.

The companion binary reader gets the same treatment. `SHEME_ROW_COUNT` is corrected to `SCHEME_ROW_COUNT`, `bFind` becomes `hasField`, and `vtype` becomes `lengthSize`, since it picks how many bytes encode the string length. None of this changes logic. Existing tests should still pass: type names match regardless of case, an unrecognized type name still becomes Unkown, and the peeked float value is unchanged.